The collectors in the GetData partial class each hand their fifteen collected fields to a differently named routine. These include RecordDeviceInfo, SaveDeviceInfo, SaveDeviceData, SaveDeviceInventory, InsertDeviceNet and WriteCSVToServer. The inventory write should go through one shared entry point, so the persistence path is consistent and can be maintained in one place.

In this collector, after WriteXMLData succeeds, the code calls RecordDeviceInfo with _deviceName, _deviceSerial, DateText, StatusText, ServDescr, DeviceModel, ServAddress, ServName, ServicesText, DetailText2, DetailText1, Printer, ServContact, ReadMethod and CounterType. A failure there is caught and logged through _errorLog. Sibling collectors do the same job under other names, with the same fifteen-argument shape. I am routing all of them to a single SaveInventoryReport. That lets the storage behaviour change in one routine and not in six. Wrapping the old names as forwarders would keep the inconsistency around, so I am retargeting the call sites directly.

The argument order at each call stays exactly as it is. Some callers already swap positions; one SaveDeviceData site passes DeviceMACAddress before SerialNumber and the other the reverse. Reordering here would quietly change what gets stored. The surrounding Try/Catch and the XML write before it stay unchanged. A test should check that each of the fifteen values arrives in the expected position, and that an exception is still logged as before. I also need to check that SaveInventoryReport's parameter types accept these strings, and whether the old routines become unused and can be deleted.